The Bird Lover perk has no end-to-end coverage. Nothing checks that buying it in the hub shop, equipping it and starting a run gives the hero Chirpy's Egg, a companion-spawning weapon, and starts them at half health with max and current health both 5. A regression in that path could ship unnoticed, so a headless scenario test is wanted that drives the real purchase flow and checks the starting state.

The perk tests run scenarios headlessly and assert on inventory contents and `Engine.Exceptions`. I want the same style for Bird Lover: start in the hub with 5 coins via `ShopTests.InHubWithCoins`, then open the shop with `ShopTests.OpenShop(run, 1)`, which pays a coin toward the first slot. Rather than navigating slots by input, I select the Bird Lover slot directly through `EventSystem.current.SetSelectedGameObject`, matching it by `shopItem.itemName`. That keeps the test from depending on slot order. This needs `UnityEngine.EventSystems` imported. The input sequence after that is several Interact presses, RangedAttack to leave, and walking left, and it probably finishes the purchase and equips the perk. Then `RunTests.WalkAndInteract` on the vertical axis enters the run.

The asserts should pin down the outcome, not the route. `PerkController.Instance.activePerk` is a `BirdLoverPerk`. The hero's inventory holds a `SpawnCompanionWeapon` named "Chirpy's Egg", checking both type and name so a wrongly configured item fails. `MaxHealth` and `CurrentHealth` both equal 5, which catches a perk that lowers only one of the two. No engine exceptions are logged. The exact Interact count depends on the shop's purchase and equip flow, which I should check before trusting it.